On the robot's stored-motion screen, the Presets tab lights up but lists nothing, so a user cannot play a preset stored on the robot. The LIM list also gives no way to record a new motion into a free slot. Renaming has a bug: once a motion is deleted and the list is shown again, its name still counts as taken, and renaming another motion to it is refused with "A file with that name already exists." Presets should be listed and playable, the LIM list should offer a slot for recording, and a name should be free once its motion is gone.

In `FileManager`, `SetMode` destroys every child of `layoutParent` and then fills the list for the chosen mode. For `MODE.PRESET` it only highlights `presetAnimation`, and a comment says no entries are listed. A `PopulatePresets` method already exists, so the preset list is probably just never called from here. The reset that reactivates the tabs also turns `savedAnimation`, `limAnimation` and `savedBehaviors` active and interactable, but it leaves out `presetAnimation`. After that reset the preset tab can stay hidden or disabled.

The rename bug comes from `createdFileButtons`. Its own doc comment says every button ever made is added to it and `SetMode` never clears it. Name lookups therefore still see buttons from earlier lists that have already been destroyed. A deleted 'Bow' stays in that list, so the duplicate-name check still finds it. I could filter out destroyed buttons at lookup time. It is simpler and more accurate to make the list mean "the buttons of the current list" by clearing it in `SetMode` next to the `Destroy` loop, and to update the doc comment to say so. The LIM loop also calls `createdFileButtons.Add(button)` itself. I need to check whether `CreateFileButton` already adds the button. If it does, that extra Add records each LIM button twice, and I drop it.

For recording, the LIM list gets one more entry after the stored motions. It is a LIM button with `FilePath` "+", so tapping it starts a recording instead of opening a stored slot. I still need to look at how `FileButton` and the LIM panel handle a "+" path, and how the slot number and default name are picked. The test expects the new recording to land in slot 4 as 'LIM 4'. The "+" button must not be treated as a real motion by name checks or by play, rename or delete.

There are edge cases. The list is rebuilt whenever the tab changes, so after a delete the free name only shows up once the list is shown again. The test has to switch tabs before renaming. The refusal for a name that a listed motion really has must stay as it is, with no rename sent to the robot. After deleting slot 1, the position of the button no longer matches the slot number. Tapping the second button should then play LIM 3 'Bow', so the slot has to come from the button's `FilePath`, not from its position.

The J14 end-to-end test widens to cover presets and recording. It opens the load tab, goes to presets and expects a "4" label. Tapping the second preset should log "play preset 2 'Celebrate'". On the LIM tab it plays 'Dance'. It then taps the fourth button, moves servo 2 to 60, waits, and expects "recorded LIM 4 'LIM 4' (5 s)" plus a fresh "+" entry. It renames that recording to 'Hi', and deletes both slot 1 'Wave' and slot 4 'Hi' in one go. 'Wave' must be gone from the list, and the second button must play 'Bow' in slot 3. The header comment of the file now mentions presets too.

The rename-refusal test is renamed to say "listed motion". After the refusal it dismisses the alert, cancels, and deletes 'Bow'. It then leaves the LIM tab and comes back, and renames 'Wave' to 'Bow'. The test checks that the rename now goes through to the robot. This pins down that the name lookup only sees the current list.